The specification interface editor still offers ways to add and remove ports, but they appear to be unused leftovers. I want them gone, along with similar dead code and duplication in the specification editors, so the review code only carries what is actually used.

Today `AddPort` tracks a fresh `SpecificationInterfacePortEditor` with a null id and empty name. It inherits the interface's `Direction`, `SignalType` and `Domain`, then raises `Changed(nameof(Ports))`. `RemovePort` sets `Remove = true` on a saved port and drops an unsaved one from `_ports`. I believe nothing calls either method any more, but I still need to search bindings, commands and tests before deleting them. Removing a method that the UI still binds to would only fail at runtime.

Deleting them is cleaner than keeping unused paths that `Build` must still account for. `Build` keeps its one-to-sixteen distinct-port check. I should check whether the port editor's `Remove` flag is still set anywhere else. If it is not, that flag is probably dead too. Tests should confirm that `Build` still accepts and rejects the same port sets, and that the project builds.